Several customer flows quietly misbehave. Hotel search ignores the location, room type and amenity choices and filters only on capacity, budget and dates. Saving a booking or abstract that the database rejects still shows the success message, because the failure is swallowed. Uploading a second file with the same name, whether an agenda with a booking or a paper with an abstract, overwrites the first. I want search to honour those filters and treat a blank value as "any", failed saves to stop reporting success, and each upload to be stored separately. The tests should pin all of this down.

Today the search test sends only capacity, budget and date bounds. It checks that a matching hotel appears with its booking link and that hotels out of range on each bound do not. The booking test makes one plain booking and counts the row. The abstract test posts a single file named paper.pdf. It asserts that the description is exactly the customer id followed by "paperpdf"-style text, id + "paper.pdf", and that the file on disk is that name plus ".pdf". That exact-name assertion is the overwrite problem written into the test: a second upload of paper.pdf by the same customer lands on the same path.

There are two causes. The repository query behind search applies only the capacity, budget and date predicates. Location, Type, Wifi, AirportShuttle and CityTour are never consulted. The save methods in the repositories wrap SaveChanges in catch blocks that do nothing, so a rejected insert returns normally and the controller prints its thank-you text. I am adding a filter per attribute that passes when the value is null or empty, and turning the empty catches into a plain throw. Deleting the try blocks would do the same thing, but the rethrow is the smaller edit. Where the controllers build upload file names is probably where uniqueness comes from. That part still needs a look so the names gain a unique component between the customer id and the original name.

For search, the positive query now adds Location=Rome, Type=Suite and an empty Wifi. The empty Wifi proves that a blank value does not filter everything out. Location=Paris joins the negative cases with otherwise matching numbers, so a wrong location alone excludes the hotel. I leave AirportShuttle and CityTour out of the query. The hotel helper may not set them, and absent parameters should behave like blanks.

For booking uploads I post the same agenda file name twice, with contents "first" and "second", through a multipart form. I can't predict the stored prefix, so I glob the upload folder for files ending in the unique name. I read their texts and compare them sorted against both values. That demands two distinct files with intact contents, not just two successes. The name is made unique per run, so leftovers from other runs can't collide. Then a booking with rid=0 must not show the success text. It should now fail, probably on a missing room, because the exception is no longer eaten.

For abstracts I loop twice over the same paper.pdf upload. Each time I read the newest non-"text" description for the title, ordered by Id descending. It must match a pattern of the customer id, then hex digits and dashes, then "_paper.pdf". The file for that description plus ".pdf" must exist. The count of distinct descriptions must equal the iteration number, so the second upload really produces a new name. The dot in the pattern is unescaped and matches any character, which is loose but harmless here.

Reading file contents needs Select and OrderBy, so the test file imports System.Linq. The rest of the abstract test stays as it is: the typed abstract is still saved and deleted by id.